The loop that checks whether a projectile spell (Fireball, IceBolt, FrostBlast, GreenBall and the rest) has hit a wall uses the counters `i` and `a` for grid columns and rows. Readers have to work out which one is which before they can check the bounds or the `Walls` indexing. The loop should read plainly as a column/row walk. Collision behaviour must stay exactly the same.

Right now the projectile collision check takes the tile coordinates of `position` from `Level.GetCoordinates`. It walks from one tile below to one tile above that tile on each axis. It skips any index below zero or at or beyond `level.GridSize`, and sets `active` to false when the position lies strictly inside `level.Walls` at that cell. The logic is fine. The trouble is that `i` follows `.X` and `a` follows `.Y`, and nothing in those names says so. That makes `Walls[i, a]` easy to misread as row-major. The same confusion is being cleared up in the level's wall-building loop, where a counter named `y` currently runs over `gridSize.X`.

I am renaming the counters to `x` and `y`, matching the `[x, y]` layout used when the tiles are loaded. I am not restructuring the loop or pulling the neighbourhood scan into a helper. A pure rename keeps the risk at zero. Every use sits inside this block, so the bounds test and the four rectangle comparisons must all change together. A test should confirm unchanged results: a projectile inside a wall deactivates, one in open space stays active, and one on a grid edge does not index out of range.